Fetching event meta for an event ID can loop forever: when the server answers with an error packet, the same request is sent again with no limit. When the event text is too short, the caller's callback is never called, so callers wait forever. Every request should end with exactly one callback.

In DoGetGameEventMetaDesc, the response delegate checks for an ErrorDataPacket. When it gets one, it logs a message and calls DoGetGameEventMetaDesc again with the same inEventID and inCallback. Nothing limits this, so an ID that always fails keeps sending requests. Further down, when response.SEME is non-null but its Length is not above 30, the code builds nothing and never calls inCallback. That caller is left hanging. I could add a retry counter, but a fixed number of retries only hides a failure the server keeps returning. The callback already takes an EventBase reference, so reporting null as "no event" is the simpler contract. Both paths will call inCallback(null).

Callers that read the result without a null check probably need a look. The branch where SEME itself is null is not changed here. A test should feed in an error packet and check for one null callback and no second request. It should also feed in a SEME of length 30 or less and check for one null callback. A longer SEME should still produce an EventBase.